The BSE UCC upload page mixes up users and sometimes builds wrong or no files. Two people picking clients at the same time get each other's selection and file path. A pick from an earlier request carries over into a date-based save. Clients whose exchange row no longer matches the segment crash the save. A blank CM code or CIN drops its pipe separator. Individuals are not recognised by category "I", so a missing date of birth goes unreported. An apostrophe in a client name breaks the alert. Each user's run should stand alone and produce a correct file or a clear message.

Today the page keeps its working state in static fields: data, savefilepath, path, Instruments, Segment, SegmentID, idfilename and idfilepath. Statics live once per application domain, not per user. So whichever request last touched them wins. The client pick arrives through the ICallbackEventHandler callback and is stored in data. Save then reads it on a later postback, so a second user picking in between silently replaces the first user's clients. The same happens to savefilepath between Save and the download.

I can't turn data into a plain instance field. The callback and the save postback are separate requests, and the value must survive between them. Session is the natural home for it, under a page-specific key such as UCCUpload_data. ViewState would only work if the callback's result reached the page's hidden state, and a callback doesn't round-trip ViewState that way. savefilepath is set on the save postback and read on the download postback, so ViewState fits it and keeps the path tied to that page instance. The rest (path, Instruments, Segment, SegmentID, idfilename, idfilepath) look like they are recomputed within a request, so I make them ordinary instance fields. That still needs a check that nothing reads them before they are set. The trade-change page has the same static-field pattern and needs the same treatment, with its own Session-backed properties.

Moving data into Session exposes a staleness problem. When a user saves by agreement date rather than by a pick, the date branch only fills data when dtClients has rows. Otherwise an earlier pick from the same session would be used. I clear data right after the client query so that an empty date search reports "Client not found" instead of quietly uploading old clients.

The record builder has several separate faults. dtScheme.Rows[0] is read unguarded, so a client whose exchange row no longer matches the segment throws. I fall back to an empty scheme code. When dtCmCode or dtCin has a row but the value is blank, cmCode and cinNumber never get their "|" separator, which shifts every later field. Adding an else that emits a bare "|" keeps the column count. In the validation block, isIndividual compares the category against "IND", but the category code the data uses is "I". As a result, date of birth was never required for ordinary individuals. The DOB check also needs Trim so whitespace counts as missing. The Pan No line assigns missingInfo with = instead of +=, which throws away anything already collected. I change it to append.

The error message is dropped into a JavaScript alert('...'). A name like D'Souza closes the string literal and the alert never shows. Passing ClientName and ClientCode through HttpUtility.JavaScriptStringEncode turns the apostrophe into \u0027. The literal "\\n" separators I add myself stay as they are.

Tests should pin several cases. Two sessions pick different clients, and A's save reports A's client, including an apostrophe rendered as \u0027. A pick followed by a date-based save with no matching clients yields "Client not found". A blank CM code with a participant scheme code produces a line ending in "|1|Y|PSC|||||N". A client moved off the segment still produces a file name instead of an exception. An individual with no last name and no DOB lists both. On the trade-change page, two concurrent generations should each download their own trades.